The scripted battle scenes built for tests do not behave like the real missions. In the first tutorial mission (b1_mission_1_1) the scripted flow can't be followed to the end: after the peasant hits the wolf, the remaining tutorial messages should appear one after the other, each close when its button is tapped, and leave no message on screen. Every tutorial and mission-script scene (1_1, 1_3, 1_4, 1_5, the Knight mission and b1_mission_5) should host its script the same plain way, so tests exercise the real tutorial logic with no logged errors.

Each registered mission scene calls Mission(), then creates its script object with Build.Add<T>("Tutorial") or Build.Add<T>("Script") and fills in public fields such as peasantType, wolf, wolfTarget, archerType, peon or spell. The demo_end scene creates its object with Build.Object("DemoEnd") instead. Elsewhere Build.Add takes an optional parent (the PPSprite attached under a creature), so it is probably a convenience meant for child parts. It may do more than create a named GameObject and attach the component, and what it does extra still needs a look. Whatever it is, it seems to leave the tutorial objects set up differently from a plain scene object, and the tutorial flow fails once it goes past the first prompts.

I want these scripts to be ordinary top-level scene objects with a single component attached, the same way Unity would hold them in a real scene. Build.Object(name).AddComponent<T>() states exactly that and matches the demo_end scene. I could instead change Build.Add itself, but other callers rely on it, including the sprite and RageButton helpers. Changing it would spread the risk to code that works now. I will change every mission script in this file, not only BattleTutorial1, so the scenes stay alike. Fields are still assigned right after the component is attached. Awake still runs before they are set and Start runs after, so the timing the scripts see does not change.

Other test support has to move too. A single peasant hit may take off hit points without killing a whole wolf, so the test should track wolf.count * 100 + wolf.hitPoints instead of the creature count alone. The debug assert that packed tile names and the error count into one string can go. The test creatures also need a sprite child and a much higher moveSpeed so that walks finish within a reasonable number of frames. In BattleTests, b1_mission_1_2 can no longer assume a single enemy stack. It should pick the Scout stack.

The test for the first tutorial should go past the attack. It should wait for the messages keyed Tutorial.Mission1Alt.7 and Tutorial.Mission1Alt.8, tap each one away, and then, after a few more frames, check that no TutorialMessageWait(Clone) is left and that Host.errors is empty. That checks that the script object built this way runs its whole sequence.